The NavMeshAgent wrapper blocks, such as the tag getter, name the cast agent `nmInstance` and its null flag `_nm_ValidCheck`. These names are cryptic and inconsistent with readable code. I want clear local names in every such block so the null-check flow is easy to follow and maintain, with no change in behavior.

Right now `In()` casts `NavMeshAgentIn.Value` with `as UnityEngine.NavMeshAgent` into `nmInstance` and stores `nmInstance != null` in `_nm_ValidCheck`. When the flag is false it sets `errorMessage.Value` to "NavMeshAgent is NULL", fires "Error" and returns. Otherwise it writes `(nmInstance as Component).tag` to `tagOut` and fires the default trigger. The logic is fine. The trouble is that the names don't say what they hold, and the underscore-prefixed flag reads like a field rather than a local. I'm renaming them to `navMeshAgent` and `isNotNull`.

I'm not collapsing the redundant second `if`, and I'm not restructuring anything. The aim is a pure rename, so the name, gameObject, collider, hingeJoint, networkView and similar blocks all get the identical edit and stay uniform. Behavior should stay the same for a null input, a wrong-typed input and a valid agent. A test should check that each of those cases still produces the same outputs and triggers.